The Sage 50 Canadian converter picks the wrong default answers for its fixed record-type questions. The keys it looks up do not match the record types the Canadian plugin uses for accounts, inventory and employees, so those items throw. Every record type should resolve to the plain "migrate all" answer rather than an overwrite-and-update one.

Right now the switch on fixedItem.Key maps "Account", "Customer", "Supplier", "Product" and "Employees" to the overwrite-and-update options, such as NominalLedgerAccountOverwriteAndUpdate and ProductOverwriteAndUpdate. The comment says the key must match exactly, including case, and that any other key throws. The Canadian question set in EQuestionIds calls these record types Accounts, Inventory and Employee. Because of that, three of the five cases never match and fall through to the throw. The answers are also wrong for this flow: the Canadian plugins offer answers such as AllAccounts_Migrate, AllCustomers_Migrate, AllSuppliers_Migrate, AllInventoryItems_Migrate and AllEmployees_Migrate.

I'll rename those three case labels to the Canadian names and point all five cases at the matching _Migrate member. I'm keeping the exact-match switch rather than making the comparison case-insensitive. A near-miss key should keep failing loudly, because a silently wrong default would be worse.

The mapper setup elsewhere now reads the Accounts answer and compares it with AllAccounts_None, so the two places need to agree on the key name. I still need to check that "Customer" and "Supplier" really are the keys the plugin emits.

A test should check that each of the five keys returns its _Migrate option. It should also check that the old "Account", "Product" and "Employees" keys now throw.